In UpdateMoveView, the local holding the rigidbody displacement since the last physics frame is named `dt`. That reads like a time step, and it sits right next to a division by Time.deltaTime. It should be renamed to say it is a position delta, so the speed calculation is not misread.

UpdateMoveView takes m_rb.position and subtracts m_vStartFrameRbPos. It stores the result in a Vector3 called `dt`. Once per physics frame it updates m_vStartFrameRbPos, then sets m_vSpeed to `dt` times 1/Time.deltaTime, and records m_iCurrPhysFrameId. The name suggests a scalar time value. The expression then looks like time multiplied by an inverse time, which hides that it is distance over time. I am renaming it to vDeltaPos, which fits the v-prefix convention for vectors used by nearby fields like m_vSpeed and m_vStartFrameRbPos. The related file is getting the same kind of cleanup, such as iSpeed instead of fSpeed for an int and iHp instead of iMaxHp1.

This is a rename only. Both uses sit within this method, so no other references need to change, and the arithmetic, the once-per-physics-frame gate and the stored values all stay the same. Behaviour does not change, so no new test is needed. A check that m_vSpeed equals the per-frame displacement divided by the fixed timestep would still pin it down.